Several reports in the dismantling station's report tree fail when opened: clicking Raport_Odpady_PZ_UKS, Raport_RWOdpady_Przestawna, RaportMagazynowy_Std2_Okno, Raport_OdpadyPrzyjete_BO or Raport_ZSEiE_Dostepnosc raises an unhandled exception instead of showing the report. Each of these should open normally from the tree. The one allowed exception is a report that relies on the stock movements API server, which no setting here configures. That report should fail with the clear message "Nie ustawiono adresu serwera API." rather than an obscure crash, so the user knows what is missing.

Opening a report goes through the dismantling station main window. UtworzDrzewoRaportow builds the Raporty_Drzewo tree, and Raporty_Drzewo_MouseClick creates the window named by the focused node's NazwaKlasy. For the five windows listed, that path ends in an exception. I still need to trace each one to find the cause. Likely causes are reliance on a global such as Program.OknoGlowne being set, on a stamp (xPieczatka) existing, or on settings that are absent outside production. Any other report that only needs an API address has to surface it as a plain, named error.

I want to fix each window's own dependency instead of wrapping the tree click in a catch-all. A blanket catch would hide real failures and still leave the windows broken when opened any other way. Where the missing piece is truly external, the stock movements API server, the window should say so with the message "Nie ustawiono adresu serwera API.". That is a more honest result than inventing a default address. Some of these reports may pop a modal notice about a different mode of work, and that notice must remain answerable. Some may open a MyBrowserForm, which has to be tolerated as well.

Other files will change with this, probably the report windows themselves and possibly the tree-click handler. I need to check that the node lookup by NazwaKlasy finds all five classes, including the one in Allemex.Odpady.Raporty.

The test should reproduce the real path without a full main window. It can build an uninitialised StacjaDemontazu.OknoGlowne, give it a real TreeList through reflection, and run UtworzDrzewoRaportow. It should clear Program.OknoGlowne and save an "Eko-Auto" stamp. Then it focuses each report's node and invokes the click handler. A timer closes any modal with OK, and Application.ThreadException collects errors. The test disposes the opened forms after each click, and in a finally block disposes the timer, removes the handler and restores Program.OknoGlowne. The assertion is strict: every collected error carries exactly the API-server message, and there is exactly one. That pins down both that the other reports now open and that the API-dependent one fails in the named way.